The save/load scene doesn't build against the current shared code. It compares the selected language with Unity's SystemLanguage instead of the game's own language setting, and it passes an auto-scale option when creating slot buttons. English date formatting and slot buttons need to keep working.

Today SaveLoadScene checks GameInitialize.Lang against SystemLanguage.English to decide whether to rewrite stored yyyy/MM/dd HH:mm dates as MM/dd/yyyy HH:mm. Lang is now a GameInitialize.Language value (ja, en, ZH), so that comparison no longer matches the field's type. The English case is Language.en, the same value SplashScene and TitleScene compare against. The slot button is built with Game.NewButton(x, y, "c02_off", 30, autoScale: true). SceneBase is dropping that argument from its background button, so NewButton probably no longer takes it here either. Whether the scaling it used to do still happens needs a look.

The fix follows what the other scenes do. I don't want a local mapping from SystemLanguage, because that would keep two sources of truth for the language. A check should confirm three things: English shows dates reordered, Japanese and ZH show them as stored, and the slot buttons still look and respond as before.